Packet IDs in the client are spread across several enums: GameProtocol.id for the Seizer tower packets, cPacketList for the guild packets, and cGameData.GSF_RESULT_PACKET for the achieve packets. As a result, one packet such as the user-info result has different names depending on the file. We want a single packet ID source so that handlers, constructors and shared-instance lookups all use the same name for the same packet.

This Seizer tower notify packet registers its handler and sets its PacketID through GameProtocol.id.PKT_NotifyAddSeizerTowerInfo, and the file pulls in the PacketReceive namespace. When a tower is in TOWER_STATE.TOWER_UPGRADE, it looks up the shared PKT_GetUserInfoResult through cPacketManager.Instance.Allocate with GameProtocol.id.PKT_GetUserInfoResult, then reads UpgradeTowerTime from it. Elsewhere that same user-info packet is requested as cPacketList.PKT_SC_GET_USER_INFO_2 or as cGameData.GSF_RESULT_PACKET.GSF_GET_USERINFO_RESULT. Any mismatch between those keys could hand back a different pooled instance, or a wrong one. So I am moving every site to the single ePacketID enum instead of aliasing the old enums to one another, which would keep several names alive.

Here that means switching the MessageHandler attribute, the constructor and the Allocate call to ePacketID, and dropping the using PacketReceive directive. I am assuming it is no longer needed once GameProtocol.id goes, though whether anything else in the file relied on it still needs a look. The casts to short and ushort stay as they are. ePacketID values must fit those widths and must match what the server sends, and I still need to check that. A test should confirm that Allocate with ePacketID.PKT_GetUserInfoResult returns the same instance the user-info handler fills. It should also confirm that the NotifyAddSeizerTowerInfo handler is still registered under its ID and dispatched.